The Core library (RestApiSettings, RestClientFactory, FenvaRexService, the settings and factory interfaces, the DTOs and the extension classes) is written with file-scoped namespace declarations. That syntax probably does not fit the C# language level this project has to build with, which blocks compiling or consuming the library. Rewrite these files in the older block-scoped namespace form so the library builds there. Behaviour must stay exactly the same: the same namespaces, public types, environment variable names, default address and URL resolution for every ApiRoot.

RestApiSettings resolves a base URI for each ApiRoot. It first reads the root's own environment variable from the Variables map. If that is unset or whitespace, it falls back to FENVAREX_API_URL, then to DefaultBaseAddress, and wraps the result in an absolute Uri. Read trims the value and turns blank values into null. None of this logic is the problem. The problem is the file-scoped `namespace ...;` form, which needs a newer language version than the build probably allows. The same form appears in every Core file: the factory, the services, the interfaces, ApiRoot, ApiErrorResponseDTO and DateTimeExtensions. So they all have to change together, or the build still fails on whichever file is left.

The code suggests another option: raise the language version in the project file. I don't take it, because the constraint seems to come from outside the code. The smaller move is to write each file in block-scoped form with the body indented one level deeper and nothing else touched. RestClientFactory and FenvaRexService still use target-typed `new()`, so the target must accept at least that feature. I should confirm this rather than assume it.

Because the namespace names are identical, callers and the DryIoc registration through SingleInstanceIoCRegistration and RegisterEndpoints should need no edits. Attributes such as DataContract stay attached to their types. Tests should pin the resolution order per ApiRoot: a set root variable wins over FENVAREX_API_URL, and FENVAREX_API_URL wins over the default. Tests should also cover whitespace-only variables being ignored and surrounding spaces being trimmed. Routing in RestClientFactory.GetApiRoot, for example IOnboardingEndpoint to Onboarding, should be checked too. A build at the required language level is the real acceptance check.